The execution-history double-click handler in the user control still refers to plan types by names such as SQLPlanType.Sync, Monitoring, AdhocSync and VersionControl. Other console code now uses the SchemaManager names (SM_MONITORING, SM_SYNCHRONIZATION, SM_VERSION_CONTROL). The handler should use those same names so it matches the rest of the console and builds against SchemaManager. The behaviour must not change: each plan type still opens its own results dialog, and a row with no plan type is still treated as synchronization.

The handler reads PlanTypeIndex from the active row of ugPlansOnDB. If the cell holds DBNull it defaults to Sync. It then switches on the plan type. Monitoring builds a monitoring dialog. Sync and AdhocSync each build a SyncResultsDlg from the recno of the execution-history row. VersionControl keys its row on TargetSchemaMapIndex instead. The problem is naming. Other console code is being moved to SchemaManager's SM_-prefixed members, for example SM_MONITORING, SM_SYNCHRONIZATION and SM_VERSION_CONTROL, and ScheduleType.SM_SCHEDULE_NONE. This handler still uses the older short names.

I'll rename the default and each case label: Monitoring becomes SM_MONITORING, Sync becomes SM_SYNCHRONIZATION, and VersionControl becomes SM_VERSION_CONTROL. Ad hoc is the one I can't check against the other files, because none of them use it. I'm mapping AdhocSync to SM_ADHOC, and I still need to confirm that member exists in SchemaManager with the value the stored index uses. I could cast raw integers instead, but that would hide what each case means and would not match the other files, which compare against the named members.

The bodies of the cases stay as they are. That includes the wait cursor being reset before ShowDialog and the DBNull fallback still landing on synchronization. Two things should be tested. First, that each stored PlanTypeIndex value opens the same dialog it did before, which depends on the new members having the same numeric values as the old ones. Second, that a null index still opens SyncResultsDlg. I also need to search the rest of the console for any remaining uses of the old names.